The grounded wizard can start a new jump while it is still in the middle of one. Whenever the ground check finds a close enough surface, it starts another jump on top of the current one. The wizard should jump only once at a time, and start another jump only after the current one has finished.

Right now the ground check casts a ray and looks for a surface with hit.normal.y above 0.6. If rb.position is within 5 units of hit.point, it calls StartCoroutine(JumpRoutine()). Nothing records that a jump is already in progress. Any later call that passes the same test while the wizard is still airborne or still launching starts a second JumpRoutine alongside the first. Both coroutines then apply jumpForce and jumpForceForward, so the forces stack.

I'll add a private bool and a small wrapper coroutine. The wrapper sets the flag, yields on StartCoroutine(JumpRoutine()), and clears the flag when the routine finishes. The distance check then also requires the flag to be off. Wrapping the routine means JumpRoutine itself stays untouched, and the flag tracks the routine's real lifetime rather than a guessed cooldown.

If the object is disabled mid-jump, its coroutines stop and the flag probably stays set, so that case still needs a look. A test should trigger the check repeatedly during one jump and confirm only one jump runs, then confirm a new jump can start once it ends.